The test comments across the suite are tied to how the work was once planned. Section headers read "issue 3" and "issue 15", and each test opens with "Job 1", "Job 2 error path", "Job 1a" and the like. Someone reading the tests now has no way to decode those labels, and they say nothing about the behaviour being tested. I want each section header to name the area it covers, such as the setup window and bridge or restart. Each test comment should simply describe the behaviour it pins down, so the tests read on their own.

In this test file the comments fall into two sections. The first header reads "issue 3". It is followed by tests whose comments begin "Job 1", "Job 1 rules", "Job 1 error path", and so on up to "Job 8". Those tests cover the window that lists ports and audio devices, field validation, the short or missing ini, Connect, the unopenable port with its restart countdown, CAT both ways, the busy radio's audio, network audio with the volume byte, the 500 ms status tick, reconnect, and Shutdown. The second header reads "issue 15" and holds the Restart test, labelled "Job 1". The sentence after each label already says what the test checks. The label adds only a reference to an outside numbering that a reader cannot resolve.

The cause is plain: the comments carry planning labels instead of descriptions. The same pattern runs through the other test files. They also have an "issue 6" header, "Job 1a/1b" tags and a "Job 2 (issue 15)" prefix, so the cleanup has to cover all of them together. In one of those files there is also a stray "(W3)" in the Baby-Loop comment, and that goes as well.

I could rewrite each comment from scratch. That is needless churn, because the wording after the label is already accurate. The smaller and more faithful fix is to drop the "Job N:" prefix and capitalise the first word that follows. For the variants, "Job 1 rules" becomes "Rules:" and "Job 1 error path" becomes "Error path:", which keeps the hint that the test covers the failure branch. The section headers need real names. "issue 3" becomes "setup window and bridge", since its tests cover both the setup window and the CAT and audio bridging. "issue 15" becomes "restart". The dividing-line style of the headers stays as it is.

A few edge cases need care. Some comments run onto a second line. Removing the prefix must not leave a dangling fragment, and it must not change the meaning of the continuation text. One example is the Restart comment about the new server starting a monitor of its own. Another is the status tick comment, which ends "sends MX0; TX0;". The Restart comment and the first comment after each header also lose their label, so no "Job" wording survives anywhere. Details in the prose, such as the port range 49152-65535, "15 ms buffer", "1-byte datagram" and "500 ms status", must come through unchanged. They describe what the test asserts.

Nothing outside the comments changes. The test names, attributes such as Fact, Theory and InlineData, and the assertions all stay exactly as they are. This is purely a readability change, so behaviour is untouched. After the edit I still need to search the other test files for any remaining "Job" or "issue" references, because more files change than the ones I have open.

No new test applies, since only comments move. The check that matters is that the suite builds and runs exactly as before. A text search for "Job " and "issue " across the tests should then come back empty.